The lobby screen has no way to reach the friends panel or the robot garage. Today those screens open only through a GM command. A player in the lobby should be able to open the friends panel, landing on their friend list, and open the garage from the lobby's own buttons. That way both features can be reached in normal play.

LobbyUIPanel currently shows the player's name, portrait, rank and coins, plus the world chat and the mode list. Its only click handler of this kind is OnClickOpenMode, which flips the AllModes object on and off. Nothing on the lobby opens LobbyFriendPanel or LobbyRobotSelectPanel. So I'll add two public handlers with the same (EventTriggerType, GameObject) signature as OnClickOpenMode, so the lobby's buttons can be bound to them. The garage handler only needs PanelManager.OpenPanel on the NORMAL layer. The friends handler uses the generic OpenPanel<LobbyFriendPanel> and then calls FriendPanelOpen, so the panel starts on the friend list and not on whatever tab was last shown. OpenPanel may return null if the panel fails to load, so I guard against that before calling FriendPanelOpen. I'll also widen the class summary to mention the new buttons.

The new lobby tests open these panels through GM "openui", and they add a Lobby collection ordered after Instances and before Settings. It's worth checking whether the lobby prefab's buttons get wired to these handlers. A test should pin down that pressing the friends button leaves LobbyFriendPanel open with the friend rows shown, and that the garage button opens LobbyRobotSelectPanel under the NORMAL layer.